Files written by tools such as openpyxl store formulas with no cached result and set calcPr fullCalcOnLoad. After loading, those cells stay empty. Such workbooks should show calculated values on load when the file asks for that. Calling Workbook.Recalculate should always compute every formula, not only the dirty ones.

Right now Workbook.Recalculate only calls _calcEngine.Recalculate(true, false), so it only reaches formulas the engine thinks are dirty. A formula loaded with an empty stored value is probably not dirty, so it keeps its empty value. Users call Recalculate expecting every formula to be worked out. So I make Recalculate mark all formulas dirty with DirtyAllFormulas before it recalculates, and I update its summary to match. Two internal callers want only the cheap dirty pass: resuming calculations, and the save path when RecalculateBeforeSave is set. Both should call _calcEngine.Recalculate directly so they don't pick up a full recalculation.

For loading, the calcPr reader records fullCalcOnLoad on the load manager, and the formula loader ORs it into the ca flag so each formula gets calculated. A test should load a file with empty <v/> elements and fullCalcOnLoad and check the computed values. It should then strip the attribute and confirm that Recalculate alone produces the results.